The database helper creates an SQLite command for every delete, select and insert but never disposes it. The delete path's exception only goes to the console, so the user never sees it. The reset-and-vacuum routine prints "初期化されました。" even when it failed. In one routine, execution carries on after an error has already been shown to the user. I want every command released alongside its connection and reader. Failures should appear in the window's text box, and the success message should appear only when the reset really worked. The goal is that the database file doesn't stay held and the messages can be trusted.

Right now each database routine follows the same pattern: it opens a connection, creates a command local to the try block, executes a reader or non-query, and closes things in a finally. The delete, the two "select * from table1" readers and the select_sql/insert_sql routine each create that command inside the try, so the finally can't reach it and it is never disposed. Only the connection and the reader are cleaned up. With System.Data.SQLite, an undisposed command can keep statement handles alive and may keep the file locked until the finalizer runs. That's the likely cause of odd locking after repeated operations.

The fix I want is to give each command a variable that the finally block can see. In the delete and select routines I'll assign to cm instead of a fresh local. This probably needs to be a variable already declared next to cn and dr and already released in those finally blocks, so I need to check each of those methods before relying on that. In the routine built around select_sql I'll declare cm beside cn and dr, then dispose it after cn.Close inside the existing guarded try. Its insert branch gets the same treatment with cmd3 next to cn3. I'm keeping the existing null checks and the try/catch around cleanup rather than switching to using blocks. The rest of the class uses this explicit style, and a using block would also change when the reader and connection get closed relative to the command.

The messages need fixing as well. The delete routine's catch writes to Console, unlike the others, which report through _Form1.textbox_add. That routine probably runs off the UI thread, since the other background code marshals through _Form1.Dispatcher.Invoke with del_mes, so I'll use the same call here. In the reset routine, "初期化されました。" is printed after the whole try/finally, which means a failed VACUUM still claims success. I'll move it to right after cmd.ExecuteNonQuery, so it only appears once the command has finished. In the routine whose catch reports e1.Message, I'll add a return. After an error it should stop once the finally has run and not continue with whatever follows. I still need to read that trailing code to confirm nothing after it was meant to run on failure.

For edge cases: if the connection fails to open, cm and cmd3 stay null, and the null checks skip disposal. Disposing after closing the connection is harmless. Any exception during cleanup is already swallowed by the inner catch. The same cleanup pattern is being applied elsewhere too, for example disposing the tesseract Process after WaitForExit.

For tests, I'd check that after a delete, a select and an insert, the database file can be deleted or reopened exclusively. A forced failure in the delete should show up in the text box. A reset that throws must not print "初期化されました。", while a successful reset prints it exactly once. After the early-return error, nothing from the code that follows should run.